The async graph builder asks callers for a thread typed to the backend's concrete thread type in `AssignThreadIfNoCurrent` and `AssignTaskToThread`. Code that only holds the non-generic `IThread` abstraction must therefore know the backend type before it can assign nodes. These entry points should accept any `IThread`, so graph filling works from backend-neutral code.

Right now `AssignThreadIfNoCurrent` and `AssignTaskToThread` take `IThread<TThread>`. Inside, the thread is used two ways. It is the key for `myNodesOnThreads.Get(thread)`, and it goes to `myNodesStorage.GetOrCreate` to create a `ThreadNode<TThread>`. The lookup probably does not need the generic type. The storage call is the only place that really needs `IThread<TThread>`. So I'll widen both parameters to the non-generic `IThread` and cast to `IThread<TThread>` just at the `GetOrCreate` call. That keeps `ThreadNode<TThread>` and the storage unchanged. Making the whole builder non-generic would be a much bigger change. Nearby code already follows this pattern, with a downcast to `IReifiedType<TValue>` after `GetReifiedTypeStrict`.

The edge case is a thread whose backend type does not match. The cast then throws `InvalidCastException` instead of failing at compile time. I accept that, because a single graph only ever sees threads from one backend. I still need to check that `myNodesOnThreads` can be keyed by `IThread`, and that callers and the frame processors compile against the new signatures. A test should assign a task and a thread through plain `IThread` references. It should then check that the same `ThreadNode` is reused, and that an existing current node is returned as-is.